The practice list screens in the Android app (the practice list, favorite practices and pre-built practices adapters) can crash when their data hasn't loaded. For example, the age lookup returns nothing and the favorites list is never created. Each adapter should show an empty list instead of failing until data arrives.

Each of the three adapters, ListPracticeAdapter, FavoritePracticesAdapter and PreBuiltPracticesAdapter, declares its backing List<Event> field without an initializer. The field stays null until a load path assigns it. In FavoritePracticesAdapter the comment already admits that when GetTeamAgeLevel returns null the list is never created. Any BaseAdapter member that reads the list, such as Count or the item lookups, probably dereferences null when the ListView asks for it, and that is the crash.

I could add null checks in every override, but that scatters guards across Count, GetItem and GetView and is easy to miss later. Initializing each field to an empty list at declaration fixes all readers at once. Count then reports zero naturally. I need to confirm that the load code assigns or fills the field without assuming it starts null, and I'll update the comment to say the list stays empty. The separate problem of indexing the first age row of an empty table stays as it is for now. A test should build each adapter with no data and check that Count is zero and nothing throws.